Instance logs written through the logging utility end up in the wrong place, and on non-Windows hosts the file name even contains a backslash. Old logs are also never cleaned up, so they pile up over time. A page's log message should go into a dated .log file for that instance inside the logs folder under local storage. The usual cleanup should find and remove those files, so the logs stay where people look for them and do not grow without bound.

In InitPath the path is built in steps. _filePath is set, its directory is created, and then _filePath is overwritten with DefaultPath + "/" + TreePath. That drops whatever folder was just created in the step before, so the tree folder hangs directly off DefaultPath instead of nesting inside it. I want to keep building on _filePath so each level nests as intended. Both writer methods then join directory and file with "\\". On Linux that is not a separator, so the backslash becomes part of a file name in the parent directory. I'm switching to "/", which .NET accepts on Windows as well, so both hosts get the same layout. Path.Combine would also work, but the rest of InitPath already joins with "/", and I'd rather stay consistent there.

CleanupLogs looks for _instanceName + "*.txt", but every log is written with a ".log" extension, so the pattern never matches and nothing is ever deleted. It has to match what is written. Before relying on that, I still need to check how the rest of CleanupLogs decides a file is old enough to delete.

The test should look directly in LocalState/Logs for "Page23_*.log" and expect exactly one file. A recursive search by substring would also pass when the file sits at the wrong level or has a backslash in its name, so it is not enough.